The shop scenario test buys a lot that the starting player cannot afford. The server offers 100 minerals, and the test expects 20 deuterium to be spent on it. A new player only has 10 deuterium, so the scenario describes a purchase that could not happen, and its expected balances do not match a real new account. The lot should be cut to 10 minerals costing 2 deuterium. The later running totals should be corrected to match, so the test follows a purchase path a fresh player can actually take.

The scenario first records the player's minerals and deuterium with `PlayerModel.CurrPlayer.EntitiesCount` at sector 1. The stubbed `ShopGet` answer then offers a basic lot with id 5 of type MINERALS and quantity 100, plus three improvement lots: an officer, an artifact and an improve. Clicking the single countable slot goes through `ShopBuyLotPopup` and `SpendingConfirmationPopup`, and the stubbed `ShopBuy` answer grants 100 minerals. The test then asserts the lot id, minerals up by 100 and deuterium down by 20. After the officer purchase, the running deuterium assertion reads minus 25.

The problem is the size of the lot, not the purchase flow. A new player owns 10 deuterium, and a 20-deuterium charge is more than that. The scenario should model a purchase that account could really make. If the buy popups or confirmation ever check the balance, the test would also be relying on a path that cannot work.

The 100-to-20 pair suggests the price works out to one deuterium per five minerals. That is probably derived from quantity somewhere in the shop pricing, but I still need to check where it comes from. I could leave the quantity alone and give the player more deuterium first. That would only hide the mismatch with a fresh account and add setup the scenario does not need. Instead I shrink the lot to 10 minerals. At the same ratio it costs 2 deuterium, well within the 10 the player starts with. The stubbed `ShopBuy` grant also becomes 10 minerals, so the server answer agrees with the offered lot.

The cumulative assertion after buying the navigator officer has to follow. It was 25, which is the 20 for minerals plus 5 for the officer, so it becomes 2 plus 5, or 7. The officer's price is unchanged; only the earlier subtraction shrinks. I also update the two comments: the shop now offers 10 minerals, and the lot's button asks for 2 of the new player's 10 deuterium. That way the narrative states the budget the numbers depend on. The lot id assertion of 5 and the microchip sale at 3 credits stay as they are.

One thing still needs a look. The surprise box step later says it opens for 4 deuterium. With 7 already spent, only 3 of the 10 remain if nothing refills the balance in between. I should check whether that step deducts from the same balance and whether any assertion after it depends on it. If it does, the budget problem just moves further down the scenario rather than going away.

The test itself should pin down four things. The request carries lot id 5. Minerals rise by exactly the granted 10. Deuterium drops by exactly 2 for the basic lot, and by a cumulative 7 once the officer is bought. Together these show that the price charged follows the smaller quantity, and that the whole sequence fits a fresh player's balance.